After a crash, the level can still be completed. If the car, or the car and trailer, is then driven onto the parking spot, the game moves on to the next level. A crash should always end the run, and parking afterwards must not count as finishing the level.

Right now the level-completion check in the game's update looks only at the parked flags. For a plain car level that is carParked. For trailer levels it is both carParked and trailerParked. When either condition holds, it calls NextLevel. Crashing sets up a restart through restartLevel, but nothing stops the parked check from firing in the frames before the restart happens, so a crashed car can still roll into the spot and advance. The simplest fix is to require that restartLevel is false wherever NextLevel is reached from those branches. Both game scripts, `game` and `Game`, have the same pair of checks, so both need it, in the trailer branch and the car-only branch alike.

The test should extend HittingAnObstacleEndsTheRun. After the crash frame it moves the car to a parked position, and on trailer levels the trailer to its spot too. It then runs a few frames and asserts that "clear" is never drawn. The spot differs between car and trailer levels, so it comes in as a theory parameter.